In the record browser, pressing next page keeps advancing after the last page and shows an empty page beyond the data. Paging should stop once the last page is reached. Also, a row-header click state seems to carry over into later, ordinary grid clicks.

The next-page handler checks intTotalRecord + intMaxRow > intRecordTo before moving intRecordFrom and intRecordTo forward by intMaxRow. Once intRecordTo already reaches intTotalRecord, that check still passes as long as intRecordTo is less than a page past the total. So the window moves one page too far and lands on a range with no records. Comparing intTotalRecord > intRecordTo instead lets it advance only while records remain past the current end. Both ends still shift together, so the window stays one page wide. Tests should cover three cases: an exact multiple of intMaxRow, a partial final page, and a total smaller than one page, where no advance should happen.

In the preview mouse-down handler, the else branch passes the click to CommonFunctions.DataGrid_PreviewMouseButtonDown but never clears boolRowHeader. A flag set by an earlier row-header click probably lingers. I'll reset it to false in that branch. Whatever reads boolRowHeader still needs a look to confirm it expects this reset.